When every platform of the randomly chosen type is already active, the platform pooler hands back nothing, so callers get null and gaps appear in the level. This happens most with a small or zero pool size. The pooler should make a new platform of the chosen type on demand when growing is allowed. It should still return null when growing is turned off.

GetPlatform picks a pool by `random` and walks it looking for an inactive object. If it finds none, case 1 returns null straight away, and the other cases break out to a trailing return null. So a busy pool, or one left empty because pooledAmount is 0 or less, always yields null. The class probably already has a `willGrow` field that nothing in this path reads. I'll make case 1 break like the others so every case falls through to one shared spot. There, when willGrow is set, I instantiate the prefab matching `random` from platform1 through platform4, set it inactive, add it to the matching pool list and return it. The returned object stays inactive like a reused one, so callers keep activating it themselves.

Indexing small arrays with random - 1 keeps this to a single block instead of growing each case, but it assumes random is between 1 and 4. That is worth checking where it is drawn. A test should empty or exhaust a pool and expect a new object that is inactive and appended to that pool, and null when willGrow is false. The constructor comment about pooledAmount also needs updating.